Several test classes each carry their own private copies of the same helpers: accessors for the main scene UI, the player ship and the selection menu, plus functions that read and write records in the fake game server's data. The copies differ slightly in name and return type. I want a single shared set of these helpers that every test class uses, so that fixes and additions happen in one place.

This test class declares static UI, PlayerShip and Menu accessors, an OnServer that returns a detached copy of a server XElement (or null when no record matches), and a SetOnServer that updates one attribute under GameServer.Sync. Another test class has almost the same code, except its OnServer returns an attribute string. A third class uses differently named ServerRecord/SetServerValue helpers, and its ServerRecord returns the live element rather than a copy. The common test base class already provides shared helpers like Seed, so the natural fix is to move these into it as protected statics. The base class then needs System.Linq.

The XElement form of OnServer keeps the copy semantics used here, so reads made outside the lock cannot race with the server's later writes. The string-returning form becomes an overload built on top of it. One edge case: the XElement version can return null, and the string overload dereferences it directly. That is probably acceptable, because the old string version also threw, via First, when no record matched. In this file I only need to delete the local copies. The remaining helpers, such as ServerCrew and ServerGas, keep calling OnServer and PlayerShip by the same names. The real check is that the whole test project still compiles and every existing test still passes unchanged.